The shield and sun drawing routines and the gravity code in this file are hard to read, and they get in the way of every change. Each draw step copies the world matrix into a throwaway local before using it. The sun routine uses doubled-underscore names that look almost the same as the single-underscore ones nearby. The force calculations are full of casts that do nothing and contain a doubled `t = t =` assignment. I want this code tidied so it reads plainly. What gets drawn and how ships are pushed and pulled must not change at all.

Every shield-layer draw block here follows the same steps. It builds `World_` from a scale and two rotations and reassigns `Translation`, then copies `World_` into `worldMatrix` and multiplies that copy by `Camera.View * Camera.Projection` to get `worldViewProj2`. A `Matrix` is a value type, so the copy is just an identical snapshot taken right before use, and nothing changes `World_` between the copy and the multiply. The second layer in each method also reassigns `worldMatrix = World_` just before recomputing. I can use `World_` directly in the product and drop both the declaration and the reassignment without changing a single value.

The sun routine repeats the same shape with a local `Matrix World__`, a `worldMatrix__` alias and `worldViewProj2__`. The names differ from the shield routines' `World_` and `worldViewProj2` by one and two underscores respectively, which is easy to misread. I'll rename the local to `World_`, drop the alias, and rename `worldViewProj2__` to `worldViewProj2`. That includes the three places per layer where the mesh loop builds `world` and `worldInverseTranspose` and sets `matWorldViewProj`. Because the local is now called `World_`, I have to make sure nothing else named `World_` is declared in an enclosing scope of that method. A field with that name would just be shadowed, which is legal C#, but a clash with another local would not compile. The field, if there is one, is probably what the shield routines use, so the sun routine must keep its own declaration and not start writing to it. I also want the sun's second layer to keep its odd order: translation set, then the rotation multiply, then translation set again. That order stays as it is.

In the physics section, each force term is written as `(float)(mass * mass * k) / lengthSquared`. The literals are float (`12.0f`, `0.667f`, `5f`, `50f`, `100f`), and `BigStarMass` is a local float. I expect `P.Mass` and `Ship.Mass` are float too, but that needs a check. If they are float or any integer type, the parenthesised product is already float when the float literal joins it. The cast is then a no-op, and dropping it gives the same result bit for bit. The one case that would break is a double `Mass`. Then `t -= double` would not compile without the cast, so I'll confirm the field types before touching these. Any integer overflow inside the product happens before the cast either way, so removing the cast cannot make that better or worse.

The two `t = t = (...)` lines in the asteroid-style branches assign the same value twice. Cutting them to a single assignment is purely cosmetic. I'll leave the thresholds, the distance windows and the `Math.Abs(t)` guards exactly as they are.

I'm choosing renames and alias removal over pulling the repeated layer-drawing into a shared helper. A helper would be the larger payoff, but it means deciding how to pass rotation angles, scale and translation order, and the sun's second layer orders its steps differently from the others. Doing that alongside a naming cleanup would make it harder to confirm that nothing visual moved. The other files getting matching renames, such as `PlayerShieldArea`, `hudLine` and `lossRoll`, fit the same limited scope.

A test should hold the outputs fixed. For fixed `Rx`/`Ry` angles and a body position, the `worldViewProj2` and `matInverseWorld` values passed to `ShieldsEffect` should match the current ones for both layers of each routine. For a set of ship, planet, asteroid, star and station positions and masses, the computed `t` and the resulting push or pull should be identical before and after. That should include points either side of each distance cutoff.